Intersecting a curve with a plane through the plane's global curve intersection does not reliably return the crossings today, even in simple cases like a radius-5 circle cutting a plane at height 1. The plane has its own fast local solve that should handle this exactly, but the global driver and the curve's property solver do not cooperate with it for intersections. I want plane–curve intersections to come back as the true crossing parameters (sin t = 1/5 gives two), and I want the derivatives of a curve lying on a cylinder covered as well, since both feed downstream geometry.

The global curve solve seeds a grid of UV corner guesses and three parameter guesses (the interval's min, mid and max), then hands each pair to the surface's LocalCurveSolve along with the caller's eSolverOperation unchanged. For a plane, that local solve only understands the minimizing form, so an Intersect request reaching it probably finds nothing or takes a path it does not handle. On the curve side, the plane's local solve asks the curve's property solver for IwCurveLinearity, meaning n.C + value = 0 with n taken from vectors[0], but the switch that evaluates root properties lists only PlaneIntersection for that form. IwCurveLinearity therefore probably drops into the extremal branch, so the Newton iteration never targets the plane's height.

I see two small fixes that match what the code already implies. In the global driver, an intersection is simply a closest pair within tolerance, so I map Intersect to Minimize just for the local call and leave every other operation, including Maximize and the minimizing flag, as it is. I prefer this to teaching every surface's local solve an Intersect mode, which would mean touching each override. In the curve property solver, I add IwCurveLinearity to the same case as PlaneIntersection so both compute v0.Dot(d[0]) + dPropertyValue, and I update the doc comment to say the plane's local solve asks it that way.

Edge cases: guesses from several corners and parameters will reach the same crossing more than once, so the existing deduplication of solutions has to keep the count at exactly two. The circle's interval runs from 0 to 360, and neither crossing sits on that seam, so this test does not exercise the wrap.

The tests should check that a plane at z = 1 and a circle of radius 5 in the x–z plane give exactly two hits, at asin(0.2) in degrees and at 180 minus that, within 1e-6. Separately, a curve on a cylinder of radius 2 driven by the UV line (90t, 0.5 + 3t) should, at t = 0.4, evaluate to the surface point at (36, 1.7). Its first and second derivatives should match central differences with step 1e-5, to 1e-6 and 1e-3, which checks the chain rule through the surface.